On the expenses screen, clicking the filter button again while a previous filter or the initial load is still running can produce an error dialog. The view shares one database context across its queries, and EF Core rejects a second operation started on a context before the first one finishes. Users who click quickly or change dates rapidly see "Қате:" messages instead of results. Loads and filter queries on this view should run one after another, so that repeated clicks never surface a concurrency error.

ExpensesView holds a single _dbContext, and two async void handlers query it. LoadExpenses reads _dbContext.Expenses, and ApplyFilter_Click builds a no-tracking query with Include on Category and CreatedUser plus the date filters, then awaits ToListAsync. Nothing stops a second call while one is still awaiting. If a user clicks the filter button twice, or clicks it while the initial load is still running, a second operation starts on the same context. EF Core throws, the catch block shows the error box, and the grid is left with whatever finished last. The existing comment in ApplyFilter_Click already describes this problem.

I could create a new context per query, but the view is built around a shared field, and other code probably relies on that, so I'm keeping it. Disabling the button would not cover LoadExpenses, which is called from elsewhere. The simplest option is a SemaphoreSlim(1, 1) that both methods acquire with WaitAsync before their try block and release in a finally block. That serializes the queries without blocking the UI thread. Because the release sits in finally, an exception such as a failed query still frees the lock. The wait happens before the try, so no release can occur without a matching acquire. A queued click still runs its filter after the earlier query completes, and last-wins ordering is preserved. I'll also update the comment to say the second click now waits.

Any other async use of _dbContext in this view, such as save or delete paths, still needs a look to decide whether it should take the same lock. A test should fire ApplyFilter_Click twice in quick succession, or LoadExpenses and a filter together, and assert that no exception dialog appears and that the grid shows the second query's result.